When an attachment zip cannot be rebuilt at job exit, the client still empties the extracted attachment folder, so any edits the typist made to attachments are lost for good. Those files should stay on disk whenever the rebuild fails, and be cleaned up as before when it succeeds. Separately, the job length passed to the typist scripts is divided by 1000, which makes it inconsistent with the value scripts expect.

On every exit path, the job-closing code resets attributes on zipPath and then calls DeleteDirectoryContents on it. The existing comment assumes the zip uploaded just before is the only copy that matters. But updateZipFile can fail: its catch sets tempFilesRemoved to false and returns false. The close path then deletes the extracted files anyway, destroying the only copy of the changes. I will record the outcome in a field, zipTempFilesKept, set in updateZipFile's finally block to !tempFilesRemoved, and skip DeleteDirectoryContents when it is true. I prefer this to changing updateZipFile's return contract, because the finally block already knows whether the temp files survived. The field is only written inside updateZipFile, so a value left over from an earlier job could hide a cleanup. I still need to check whether every close path calls updateZipFile first, or whether the flag should be reset when a job opens. I also need to look at what the isCompleted branch deletes, so the kept files are not removed there.

For the typist scripts, propLength is set from JobLength / 1000. Probably JobLength is already in the unit the scripts expect, so it should be passed unscaled. I will confirm that against the script consumers. Tests should pin two things: a failed zip rebuild leaves zipPath's contents in place, and a successful one still empties it. They should also check that propLength equals JobLength.